The main window shows no live memory figures, and the "Recover Free Memory" button has nothing behind it. The window should show installed RAM and its used, cached, reserved and free shares, refreshed continuously. The button should stay disabled until the first figures arrive. A click should recover memory without freezing the UI and report how many megabytes it freed. Without this, the optimizer neither shows nor does anything.

The view model already has bindable properties: TotalRam, the four percent fields, ButtonOptimizeEnable and ButtonOptimizeText, which defaults to "Recover Free Memory". Nothing fills them, though, and nothing performs a recovery. The window runs a one-second DispatcherTimer, and it needs two public entry points on the view model. One reads a MemoryStatus snapshot and pushes the figures into the binds, formatting TotalRam as GB by dividing Installed by 1073741824.0. The other empties working sets and reports the result. I want the button enabled only once real figures exist. A private _figuresRead flag lets the first read turn it on, and later timer ticks skip that step instead of re-enabling it every second.

For recovery, MemoryOptimizer.EmptyWorkingSets walks every process and calls into native code, so it has to run inside Task.Run to keep the dispatcher free. While it runs, I disable the button and change its text to "Recovering...". Afterwards I restore the text and enable the button again. The result is Available after minus Available before, in MB, clamped at zero because other processes can allocate memory in the meantime. The share arithmetic lives in MemoryStatus and is pinned by its own tests, including cache capped at available. Nothing here is easy to unit-test beyond that, since the method calls native code.